In the property editor control, a UITypeEditor attached to a property that is not a string does not work. Clicking the text box's button gives the editor the box text and expects a string back. A date property with a custom editor therefore fails. The editor should receive the property's actual value and return a value of the property's type, and the bound object and the displayed text should both update.

Today MyServiceProvider's _tb_ButtonClick calls _uiEditor.EditValue with _tb.Text and casts the result to string. It writes that result back into the text box only when the result is non-empty. Any editor written for a DateTime or another non-string type gets a string it does not expect, and its return value breaks the string cast. I want to give the editor the real property value instead. The box's "Text" binding already tells me which field it shows, so I can take the BindingManagerBase, find the PropertyDescriptor by BindingMemberInfo.BindingField, and read the value from Current. When the editor returns something that is neither null nor an empty string, I set it through the descriptor and call ReadValue so the box shows the formatted new value. I could instead convert the text with a TypeConverter, but that depends on parsing and round-tripping, so I go through the property itself. The doc comment on the class needs updating to match.

The test should pin this down. It uses a Rendezvous class whose DateTime property carries an editor that adds one day. The test shows the form, finds the TextBoxEx, clicks its button, and asserts that the object now holds the following day.